The ads script and the main menu canvas carry dead locals and one-use aliases. Start copies NotificationCenter.DefaultCenter into a local it never reads. RequestBanner, RequestInterstitial and the reward-ad loader each copy a VersionConfig ad key into a throwaway string (one with the odd name KEY_ADS_REWARDK) before passing it on. The compiler warns about the unused values, and the aliases make it harder to see which configured key each ad uses. I want these spots cleaned up so warnings go away and the config keys show where they are used. Ad behaviour must not change.

In Start the script sets the instance, requests reward ads, then stores NotificationCenter.DefaultCenter in a local called defaultCenter. That local is never read. The next line calls NotificationCenter.DefaultCenter.AddObserver directly. RequestBanner reads VersionConfig.KEY_ADS_BANNER into a local, leaves two blank lines, and passes the local to the BannerView constructor. RequestInterstitial does the same with KEY_ADS_INTERSTITIAL for InterstitialAd. The reward loader copies KEY_ADS_REWARD_NO_MOVES into KEY_ADS_REWARDK for LoadAd. None of these locals is used again. They only add noise and, in Start's case, an unused-variable warning.

I will delete the unused local in Start and pass each VersionConfig constant straight to the call that needs it. I am not renaming the locals or moving them to fields. Each value is used once, right next to where it is read, so a named copy tells the reader nothing that the VersionConfig name does not already say. Evaluation order shifts slightly: the key is now read at the call itself rather than before the Destroy or request-building steps. The Destroy-then-recreate flow, the AdSize.SmartBanner and AdPosition.Bottom arguments, and the isRewardAdsLoading guard all stay as they are.

The same cleanup applies in CanvasMainMenu. The results of GameObject.Instantiate are stored in canvasSettingsObj and canvasMessageObj and never read, so I will call Instantiate without assigning. ButtonShowTutorial builds the literal "TutorialScene" in a local before loading it. It should use a shared VersionConfig.SCENE_TUTORIAL constant instead. Probably that constant has to be added to VersionConfig with the same string, and I need to check this so the scene name does not silently change. A test cannot do much more than confirm each ad type is still built and loaded with the matching VersionConfig key, and that the tutorial button still loads the same scene.